Query results from ADODB recordsets are currently handed to OleDbDataAdapter to become DataTables, so the query class depends on System.Data.OleDb just for that copy. We want both query paths, the one that opens a recordset from the stored connection string and the one that runs a command on its own connection, to build their DataTables straight from the open recordset. Each field should become a column under the name the recordset gives it, values should come through as they are, and nulls should become DBNull.

Right now both query methods open a Recordset with an adOpenKeyset cursor and adLockOptimistic locking, create an empty DataTable, and call OleDbDataAdapter.Fill on it before closing the recordset. That adapter is the only reason the file imports System.Data.OleDb. I want the copy to depend on nothing but the ADODB recordset. The other project file that is changing alongside this one now creates AppointInit directly instead of looking it up by CLSID, so the move is probably toward using the COM interop types directly.

I'll write one private static helper that both methods call, so the logic isn't duplicated. It adds one column per entry in recordset.Fields, named by field.Name and typed as object. Then it walks the recordset until EOF. For each row it adds a DataRow, sets each column from field.Value (a null becomes DBNull.Value), and calls MoveNext. I'm deliberately giving up the typed columns Fill used to infer. Mapping ADO DataTypeEnum to CLR types is extra work nobody needs yet, and object columns keep the values as they arrive. Callers that relied on typed columns or schema details may need a look.

Edge cases. The copy must still run before Close, and the comment should say so. An empty result just gives a table with columns and no rows, since EOF is true at the start. Two fields with the same name would make Columns.Add throw, where Fill would have renamed the second one. A test should cover column names and order, row count, null-to-DBNull, and an empty result set.